Producing the encrypted _cip.bin output means reading back the .bin file the assembler has just written. If that read fails, or the file on disk differs from what the assembler produced, encryption breaks or comes out wrong. The encrypted image should come straight from the assembled code bytes.

Today CipBinFile.Write takes the .bin FileName and calls File.ReadAllBytes on it. If that read throws, it reports an error through Gasket.Error and fails. The caller already holds the assembled bytes in code, so this is a needless round trip through the disk and one more point of failure. I'll change the parameter to byte[] code and have the caller pass code instead of binFileName. That means the "Unable to read .bin file" error and its catch go away. The key-file parsing and the write of the _cip.bin stay as they are.

Encrypt works in place on the array it receives, so I clone code before encrypting. Otherwise the caller's buffer would be corrupted for any output written after this one. I'll update the doc comment to say code is left as it is. A test should check two things: the _cip.bin matches the old output for the same key, and code is byte-for-byte unchanged after Write returns.